A second launch of the app should hand its command (open an instrument, debug, activate and so on) to the Studio instance that is already running. On non-Windows platforms this handoff silently fails. Named wait events are unavailable there, so the sender gives up and the running instance never starts listening. Make the handoff work off Windows too, so users don't end up with duplicate windows or lost commands.

Today `ListenCommands` creates a named AutoReset `EventWaitHandle` under `CommandEvent`. A background thread blocks on it and drains `TakeCommands()` each time it is signalled. The sending side in the same class opens that event, writes through `StudioCommandQueue` and signals. Off Windows, constructing or opening a named event throws `PlatformNotSupportedException`. The catch-all in both places swallows it: the sender returns false and the listener returns without ever starting. The queue directory already carries the payload, so only the "is someone listening" and "wake up" parts are missing. A named `Mutex` works cross-platform, so I'll hold one under the same name as a presence marker. On the sender I'll catch `PlatformNotSupportedException` specifically, check for it with `Mutex.TryOpenExisting`, dispose the opened handle, write the queue entry and return true.

On the listener, with no event to wait on, I'll have the thread poll. It sleeps 250 ms when `ev` is null and otherwise keeps `WaitOne()`. The early-return guard has to consider both the event field and the mutex field. Since the mutex field lives for the process lifetime, the marker disappears with the process. The startup `TakeCommands()` drain still drops stale entries. Separately, the argument parsing's default mode changes from `Panels` to `Default`, which probably affects how a bare launch is routed and deserves a look alongside this. A test should check that a queued command reaches `handle` via polling when named events throw, and that sending returns false when no mutex exists.